Colour converters take a comma-separated colour parameter such as "Red, Green, Black". An entry written as RGB(r,g,b) gets broken apart at the commas inside its parentheses, so the colours come out wrong. These converters should accept RGB-style entries alongside named colours.

Right now the rise/fall converter splits its parameter with String.Split on every ','. The success/failure converter does the same. So "RGB(255,0,0), Green" produces four pieces instead of two. Each piece is trimmed and handed to ConverterTools.ParseColorToBrush, and fragments like "RGB(255" and "0)" can't be parsed. The positional meaning of the segments (first is rise/success, and so on) is lost. I want one shared splitting helper in ConverterTools so both converters behave identically. It should split only on commas that are not followed by a ')' before the next '('. A regex lookahead, ",(?![^(]*\))", does that without a hand-written scanner.

Empty segments must still survive, so ",Blue" keeps the default first colour, as StringSplitOptions.None did before. Regex.Split preserves empty entries, and trimming still happens per segment afterwards. Nested parentheses don't occur in colour syntax. A test should pin down that "RGB(1,2,3),Red" gives two segments, that ",Blue" gives an empty first segment, and that plain names split as before.